The Form1 tests only check a couple of hand-picked panels: a save in one table and a two-coat solid save and cancel. Every panel should be covered. Selecting a tab shows PartDB's current data. An edit enables only its own Save/Cancel pair. Save writes to the panel's own table. Cancel restores the stored values.

The Panel helper in Window already knows its Table, Key and Column. Yet Stored makes callers pass a column name along with the key. One test passes panel.Column, and another hard-codes "Sisu". The new tests loop over every panel and only ever read that panel's number column. So I'll have Stored use panel.Column itself and take just the panel and the key. Callers can then no longer pair a panel with the wrong column. Panel's ToString override, which returns Table, is not needed either. The new assertion messages use panel.Table explicitly, so I'm dropping the override rather than relying on the implicit conversion.

Stored still reads Rows(0)(0), so a missing key throws rather than returning Nothing. That's fine, because the tests read the key from the grid's first row before editing. The edit goes into row 0, which has been current since the tab filled, so the row is still open when 更新 is pressed. The tests should pin down 9.5 in the saved row for every table, and both buttons disabled after saving. I still need to check whether any other caller uses the three-argument Stored and relies on the override.